The VIP purchase-cap lookup in RefVip, which returns how many of an item a VIP level may buy, needs a naming cleanup of its local result variable. What it returns for every VIP level and item type must stay exactly as it is.

Right now the method fetches the RefVip row for the given vipLevel and returns 0 if there is none. Otherwise it looks up the item through RefUniformItem.GetRefdata(itemId) and switches on ItemType. EnergyDan maps to energyDan, VigourDan to vigourDan, Gold to goldBuy and Crystal to crystalBuy. Any other type leaves the local at its initial 0. The local maxCanBuyNum holds that value until the single return.

I only rename that local to a short generic name in its declaration, in each case branch and in the return. I could instead return straight from each case and drop the variable. I keep the single-exit shape so the fall-through default of 0 stays obvious and the edit stays minimal. The signature does not change, so callers need nothing. A test should pin each of the four item types to its field, confirm that an unlisted type returns 0, and confirm that a missing VIP row returns 0.